When a message box is already open and another message is requested, such as pressing the back key over a notice, the open box closes and the new message never appears. The new message should replace the old one. Requesting the same message again should still close it.

Right now ShowMessagebox destroys any existing m_instance and always returns, so a second request acts only as a toggle. For example, the Escape quit prompt over a message just dismisses that message. I want to keep the toggle only when the requested text matches the open one, checked against m_instance.m_strMessage.Text. Otherwise I let the code go on and create the new panel. Reading the old text right after calling Destroy works because Unity destroys the object at the end of the frame, not at once.

That same delay causes a second problem. The old panel's OnDisable runs after the new instance has been stored in m_instance, and today it clears m_instance without checking. That would orphan the new box, so OnDisable should only clear m_instance when it still refers to this object. A test should open a message, press Escape to see the quit prompt replace it, and press Escape again to see the box gone.